The alarm-report handler still routes its history entry and refresh notifications through the old d_form report identifiers. Other handlers now use the monitor's numeric history IDs and formMain tab indices. Alarm reports should post to the same history view and alarm tab so the display refreshes consistently.

Today the alarm handler fills wk_rec from dshaid (alarm code, on/off, text). It calls put_hist_data with (int)d_form.RPT_DEF_SECS_ALARM. It then sends two refresh messages, one with d_form.RPT_DEF_ALARM and one with RPT_DEF_SECS_ALARM. The sibling handlers are moving away from d_form, hc and tmc constants. They now pass the plain history ID (106, 229, 507, 206 and so on) and use formMain.TABX_* for tab refreshes, so this handler is out of step. I'll use 103 as the alarm history ID for both put_hist_data and the SECS send refresh, and formMain.TABX_AL for the alarm tab refresh. This departs from how the other handlers separate history IDs from tab indices, since they pass tab indices only to send_refresh_msg and history IDs to send_refresh_msg_send.

I still need to confirm that 103 is the alarm entry in the history table. I also need to check whether send_refresh_msg_send accepts a tab index like TABX_AL. The record count of 6 and the SECS_SEND_FLAG direction stay the same. A test should check that an S5F1 alarm appears in history slot 103 and that the alarm tab refreshes.